Two problems in the bank account service. First, when a caller's filter and a search term are both given, the filter is joined to the search clause without grouping, so a filter containing "||" binds wrongly and returns rows it should not. Second, listing bank accounts with security on throws when an account has no nominal row. Both should behave correctly and predictably.

When both request.Filter and request.SearchTerm are present, the code appends " && " straight onto the filter and then adds the search clause. A filter such as "A || B" becomes "A || B && search". Because && binds tighter, that reads as A, or B-and-search, so the search term stops restricting the A branch. I'll wrap the existing filter in parentheses before adding the "&&". That keeps whatever the caller wrote intact, and I don't have to parse it. A test should combine an "||" filter with a search term and check that every result matches the search.

In the security branch of the list method, both the superuser predicate and the role predicate read x.Nominal.RoleView. The comment admits a missing nominal isn't guarded, so a null Nominal throws. I'll add an x.Nominal != null check to both predicates and drop those accounts. The per-account Load probably refuses such accounts under security, so dropping them keeps the list consistent with Load, though that still needs a look. Accounts without security enabled still come back through the unfiltered path. A test should include an account with no nominal and confirm it is omitted for both superusers and ordinary users, with no exception.